When a dubbing task is turned into a composition, every track it adds has an empty name. This covers the voice track, the quoted-original audio and its label track, the background music and the sound effects. In the editor the user sees a row of unnamed tracks and cannot tell which one holds what. That makes it hard to mute, adjust or delete the right one afterwards. Each generated track should carry a short Chinese name that says what it contains, so the result is readable without opening clips one by one.

Right now every call in the dubbing build passes an empty string to AddDubbingTrack. That goes for the sentence voice track, the quote track, the quote label track, the background music track added after the loudnorm and fade pass, and the effect track filled from every third sentence. The second argument already tells audio tracks from the label track, which is `false`, but the first argument is the track name, and it is always blank. Nothing is broken in the audio itself. The problem is only what the user sees in the editor, where the dubbing tracks all look the same.

The fix is to name each one where it is created: "配音" for the voice, "引用原声" for the quoted original audio, "引用标注" for the label images, "背景音乐" for the music and "音效" for effects. I'm putting literal names at the call sites rather than building them inside AddDubbingTrack. The helper has no idea what it is being asked to hold, and the Chinese labels match the file prefixes already in use here, such as "背景音乐_" and "音效_". The freeze-review test suggests the new freeze build names its tracks the same way ("定格拆评", "定格解读"), so this keeps the dubbing output consistent with it. Tracks are marked as dubbing by id in DubbingTracks, and the new dubbing tests find the voice track through those ids, so naming should not change how anything is matched. I still need to check whether any other code looks up dubbing tracks by name or depends on the name being blank.

A test for the replacement build could check the voice track's name alongside its clips and captions. A build with quotes, music and effect should give each track its distinct name. Since the label track is the one non-audio track, its name should sit on the track created with `false`.